Right now the tests for bill operations each carry their own private copy of the same setup. That covers building an acceptance or a discount for customer C1, recording it through CctBS against some bills, and making a host whose document type takes the bills. The renewal tests even build an acceptance inline so they can block a removal. The copies have already drifted apart, and one of them is missing the acceptance number and the bank account.

I'd like this shared setup to sit in one place. A test of any operation should be able to accept or discount bills the same way. The discount setup should also handle several bills, not just one.

Today the shared helper class for bill tests, Letras, provides NovoHost. That host has the local branch, the euro, customer C1, account CCC and bill type LET with series A. Letras also provides TipoDocumento, Regista for recording a bill, and readers such as Pendente and Conta. Everything that belongs to one operation lives in that operation's test class. AceitesTests has its own NovoHost, which calls TipoDocumento with "ACE", 5, "ACE", along with NovoAceite and Aceita. DescontosTests has the same trio for "DES", 7, "DSC", plus a private Vencimento of 15 June 2024. ReformasTests defines NovoHost for "REF", 0, "PEN". It then builds an acceptance inline, without NumAceite or ContaBancaria, for the case where an accepted renewed bill blocks removing the renewal.

The real issue is duplication that has already started to diverge. The inline acceptance in the renewal tests differs from the one in AceitesTests. The discount helper also only takes a single bill: it calls AdicionaLinha once and sets DataVenc on item 1 by hand. Any test that wants to discount two bills has to reproduce that sequence itself. The two-bill test in DescontosTests does exactly that, and it never sets the due date at all.

My plan is to move NovoAceite, Aceita, NovoDesconto and Desconta into Letras as public helpers, unchanged apart from the generalisation. The discount's due date becomes Letras.VencimentoDesconto. Desconta will take params int[] the same way Aceita does. After each AdicionaLinha it sets DataVenc on the line just added, which it finds with GetEdita(doc.DocumentosDescontados.NumItens), so every bill gets the due date, not only the first.

For the hosts, I'll add an overload NovoHost(documento, tipoDocumento, estadoDestino, documentoAGerar = "") that builds the base host and then calls TipoDocumento. Each test class's NovoHost then shrinks to a single expression. I considered leaving the two-step pattern in every class. But three classes already repeat it, and the overload keeps TipoDocumento available for tests that need a second type on the same host, as the renewal test does when it adds ACE. NovoAceite keeps its optional tipoDoc parameter, so tests that use another acceptance type still work.

Some edge cases need care. Indexing by NumItens assumes AdicionaLinha appends exactly one line per bill. A bill that produces more than one line, or none, would get its due date set on the wrong line, so that assumption is worth checking against how Descontos.AdicionaLinha behaves. The renewal test refers to bill number 2 directly, meaning the bill the renewal generated, and Aceita accepts any numbers, so that still fits. The acceptance it now records carries AC-7 and BCO2, where before it had neither. That shouldn't matter to the removal check, but the expected failure needs confirming.

Once the helpers are shared, the per-class tests can merge. The discount test should record two bills, 100 and 30, and assert one header with state DSC, two lines per bill in LinhasLiq, and a single history movement. The acceptance test should use bills of 100 and 50 and assert one Historico row with ValorTotal 150 and both bills in state ACE. The discount test should also assert that each bill gets the due date, which pins down the per-line DataVenc behaviour. The now-unused System import in DescontosTests can be dropped, and the summary of Letras needs updating to mention acceptances and discounts.